Several test classes each carry a private copy of the same "returning player" setup. The copies differ: tutorial step 4 vs 5, whether the video-offer lock is set, pause vs application quit. One shared helper is wanted, so that a fix or tweak lands in every test class at once.

In HealthTests, StartReturningPlayer starts the game, clears firstTime, sets tutorialStep to 5 and stamps lastAdsVideoWindowUse with now to get the offer's 5-minute lock. It then runs the caller's setup, pauses to save, and starts again from that save. TimerTests has the same body word for word. NavigationTests makes the setup optional and saves through Engine.ApplicationQuit. ServiceTests and TutorialTests use step 4 and no video lock. ReturningPlayer levels up before the rest and leaves the offer to the test. I'm putting one version on the Game static class. It takes an optional setup and a videoOfferSeen flag that defaults to false, because some callers rely on the offer appearing.

In this file the helper shrinks to a one-line forward with videoOfferSeen true, so its behaviour stays the same. The step-4 callers overwrite tutorialStep inside their setup lambda, which runs after the default 5 is written. The leveling in ReturningPlayer moves into setup, so it now runs after firstTime and tutorialStep are set. That is probably harmless, but the level tests should confirm it. NavigationTests moves from ApplicationQuit to pause, and its tests need to show that the save is still read back. The existing tests already cover this, so I am not adding new ones.